Some local variables in the Layers code have names that mislead. A supply table is called `selectTable`, and a media table is called `selectMedia`, as though it were a single selected media item. Other files have the same problem, with names like `info`, `mod`, `prmFormat`, `cartridge` and `isSDP`. Readers have to check each type to follow the logic. I want these locals renamed to say what they hold, with no change in behaviour, so the media and supply code is easier to review.

In the heat-shrink tube check, the result of `AppModel.GetSupplyTable(selectPrinter)` is stored as `selectTable`, and `FindItem` is called on it. In `SubstituteMediaOption`, the supply table is again `selectTable`, and the result of `AppModel.GetMediaTable(printer)` is `selectMedia`. `selectMedia` is then passed to `new MediaOption(...)` inside the `FirstOrDefault` lambda. The prefix "select" says nothing about these values, and `selectMedia` reads like a `MediaOption` when it is actually a table. That matters here because the lambda also builds `mediaSubstitute` as a side effect, so readers need to tell tables from options at a glance. I rename them to `supplyTable` and `mediaTable`, which match the getter names.

This is a purely local rename, so behaviour must stay identical. The `FirstOrDefault` order, the `physicalWidth <= mediaSubstitute.PhysicalWidth` check, the `supply?.IsSupported != true` test and the `MediaColor.White` / `MediaStandard.UL224` lookup all stay as they are. I apply the same naming to the related files for consistency: `info` becomes `mediaTable`, `mod` becomes `media`, `prmFormat` becomes `format`, `cartridge` becomes `mediaType`, and `isSDP` becomes `showSleeveLabels`. I skip the bigger cleanups, such as removing the lambda side effect, since the goal is readability without risk. Tests need no new cases. The existing ones should still pass, and a build confirms no stale references remain.